The gem shop test walks through registering and completing a purchase, but it stops there: nothing checks that the purchase shows up in the player's charge history. Opening the history from the gem shop after buying should list exactly that one purchase, with its gem amount shown. The test scene does not hold enough of the shop's layout today for the history view to work at all, so this part of the shop has no test.

The ShopGem scene content in ShopLayout only adds a ShopItemButton to the "itemBase" object. The rest of what the scene file holds is missing. The item template and its sibling objects ("stoneInfoObject", "useRuleObject", "tokuteishouObject") sit loose instead of under a shared parent, which ShopGem probably expects when it clones or orders rows. The "gemHistory" panel's "baseNode" row template has no ShopGemHistoryItem on it, and the panel itself is not active. So I rebuild that layout: a "List" parent holding those four objects, the ShopItemButton on itemBase, the row component on the history template, and the history panel set active. I keep this in the fill callback instead of changing shop code, because the fills describe scene data.

Then I extend the purchase test. It clicks the "buyHistory" button, waits for the "billing.GetChargeHistory" request, and runs the engine loop a couple of frames so the response is applied. The template itself carries a ShopGemHistoryItem, so I count only rows that are activeInHierarchy. The test should require exactly one such row, which matches the single completed purchase, and its texts should contain "+100 gems". That ties the shown amount to the pack that was actually bought, not just to some row being present.